When claiming a shared coupon, every failure path returns code 0. These paths are: the coupon does not exist, it is already used, it was already claimed, the claimant is the coupon's sender, and a system error during the transaction. Callers cannot reliably tell a failed claim from other outcomes. Claim failures should report a distinct failure code so clients can detect them and show the message.

The coupon-claim method in the BLL layer looks up the coupon by juanstock_id and returns early when the coupon is missing, when juanstock_statu is non-zero, when juanstock_memberfrom is greater than zero, or when juanstock_member equals the claimant. It also returns from the catch block after logging and calling helper.TSRollback(). In each of these cases it sets rm.code = 0 and sets a Chinese message. I expect 0 does not clearly mean failure to the callers. The client probably treats non-negative codes as something other than an error, so these rejections are hard to tell apart from success or a neutral state. That is an inference, and I still need to check how callers branch on rm.code.

The fix is to set rm.code = -1 on all five failure exits. The msg strings stay as they are. I'm not adding new codes per reason, because the message already explains the cause and a single failure code is enough for callers to branch on. The success path and its code stay the same. A test should cover each rejection (missing coupon, used, already claimed, self-claim) and confirm code is -1 with the matching msg. It should also force an exception and confirm it rolls back and returns -1. Any front end that compares against 0 for these messages needs a check.